The headless test harness cannot load the GUI_Messages popups yet, so the game's location and co-op messages never appear in runs. Nothing verifies that queued popups show one at a time with the right titles. The harness should support them, and tests should check their order.

PopupMessagesManager always instantiates "GUI_Messages" from Resources in its start-up code, but the harness registers no prefab under that name. PopupMessage also logs nothing when a popup appears or disappears, so a test has no output to assert on. I'll register a Messages prefab with the manager, a Camera and one blank PopupMessage per message name. I'll log "Shown" after the show animation and "Hidden" before POPUP_MESSAGE_HIDDEN is sent. I'll also guard the instantiation with a null check so that a container that is already set is not replaced by a second one. Logging the data's ToString is probably simpler than adding hooks.

The service test runs "console pml" for 200 steps and pins the exact sequence. Sewers is shown and then hidden, and only then is Location 2 shown and hidden. This proves the queue does not overlap popups. It also checks header, title and sprite null in each line. Separately, the runner gains "partner leave", which is covered by the co-op disconnect popup test.